The norm registry and the code around it use three core types whose names are single unreadable glyphs: the norm group (Duty, Activity, Sleep), the norm entry (a type or sub-type), and the abstract norm (DSA). Anyone reading the registry, the assignment timelines or the Mishmash wrappers has to keep a mental map from glyph to meaning, and comments even have to explain which glyph is which. I want these three types to carry descriptive names everywhere they are used, with no change in behaviour, so the registry code can be read and maintained.

Today EvaluationTypeRegistry holds three static lists typed by glyph names: 돛.돔 for groups, 돛.뎴 for norms and 돛.돢 for norm entries. When it loads from the assembly, it instantiates every non-abstract subclass of 돛.뎴 as a norm. It turns every type whose BaseType is exactly 돛.돔 into a group. It then sorts the groups and builds entries: one per norm flagged false, plus one per sub-norm flagged true that reuses the parent's date, group and trailing fields. The lookups pick the entry or norm with the latest date not after DriverEvaluation.돛(), and IsCurrent compares references against that lookup. None of this logic is wrong. What is wrong is that the types carry no meaning in their names.

The types are declared together in one file under namespace 돛. Their summaries already say what they are. 돔 is the abstract group. 돢 is the entry class with the (id, date, name, flag, index, owner, manual) constructor. 뎴 is the abstract norm, and its 뎡() returns the group. The plan is to call them NormGroup, NormEntry and Norm. They stay in namespace 돛, so every qualified reference simply becomes 돛.NormGroup and so on. The member methods keep their current names. Renaming those would be a much larger sweep, and it is not needed to make the type relationships readable. I will also leave 돛.뎽, the sub-norm type, and Finding as they are for this pass.

I considered adding aliases or thin wrapper types with readable names. The Mishmash file already does something like that with bbRegulation, bbRegulationNorm and bbRegulationGroup. But wrappers only add indirection, and the registry itself would still speak in glyphs. A straight rename of the declarations is cleaner. The compiler enforces it: every missed reference becomes a build error instead of a silent inconsistency.

The edge cases are about reflection and identity. The loader uses IsSubclassOf(typeof(Norm)) and BaseType == typeof(NormGroup). Renaming the class changes neither test, because they compare Type objects, not names. I should still check that no code resolves these types by name string, through Type.GetType, serialization or config. If anything does, a rename breaks it at runtime, not at compile time. The CompareTo implementations cast obj with as to the class's own type, so they just follow the rename. IsCurrent depends on reference equality, which a rename cannot affect.

Other code has to move with this. The file that declares the three types gets renamed, and its constructor and casts follow. The assignment timeline code uses 돔 as Owner and 돢 as Target, and returns 뎴[] from GetEntities; all of these must switch. The Mishmash wrapper classes hold fields and constructor parameters of these types, and their doc comments name the types explicitly, so those comments get updated too. Comments in the registry that name the types, such as the ones on the loader's subclass and direct-subclass checks, should follow as well. Any further files referencing the glyph names will fail to build until they are fixed, which helps me find them.

A test should pin down that behaviour is unchanged. After loading, the counts of groups, norms and entries should match what they were before. The groups should come out in the same sorted order. The dated lookup by code should return the same object for a known code at a fixed evaluation date. The list built with includeSubNorms true versus false should have the same contents as before. A reflection check that the loaded norms are instances of Norm and the groups are direct subclasses of NormGroup would also catch a mistaken base-type edit.